The explanatory sentence about game snapshots is too long for where it appears. It should be shortened to say only that a snapshot keeps the enabled mods, the saved games and the settings. Translations must keep pointing at the same entry.

This file builds a string map in which each UI text is the key to an Entry with a fixed index. The snapshot explanation sits at index 53, between "Save" at 52 and "Game Snapshots" at 54. Its current wording, which ends with "so that they can be restored later", is probably too long for its label, especially under Mono, where the companion change also turns off AutoSize on the readme form. I am rewording it to "A snapshot keeps the enabled mods, the saved games and the settings." The restore part is already implied by what a snapshot is.

The text is the lookup key, so I change both the Contains check and the Add call, and I keep index 53 so that translated resources still line up. I leave the false flag unchanged. I still need to check that the form uses this exact new literal, and that any translation files keyed by the old English text are updated. A test should confirm the new key resolves to index 53 and that the old key is gone.